When a user cancels or reverts display changes that went through the collage settings, the "has anything changed?" check compares against a configuration read before the collage step. The collage apply, or its undo, has already changed what is applied, so the revert can make the wrong decision. Separately, the built-in notebook panel should be listed under its plain device name, with no index appended, and tests should hold that in place. The test suite should describe the intended behaviour, not helpers that are being reworked elsewhere.

In the revert path, after the previous collage configuration is cloned back and `OnApply` runs, the code goes on to decide whether the previous display configuration must be re-applied by comparing it with `_currentConfig`. That value was read before the collage work. Once the collage is re-enabled, or disabled as the undo of a collage that started from the "get" state, the applied configuration is different. The compare therefore sees stale data. The fix I want is to read the current configuration again straight after `OnApply`, so the compare reflects what the driver has now. While I'm there, I'll split the long one-line `if` that swaps the op to `COLLAGE_OPERATION_DISABLE` into a braced block. I won't change its logic.

On the test side, the unique-names test only asserts that the three devices produce three distinct strings from `GetDeviceDisplayStrings`. That would still pass if the built-in panel picked up an index suffix. I'll add an assertion that the set contains exactly `Utils.LoadResource("DeviceNameNotebook")`, so the panel's name is the table text alone. Checking membership rather than position keeps the test independent of the order of `DisplayDevices`.

Two existing tests no longer fit. One, `DisplayIndexInCurrentConfig_IsThePathOfThatDisplay`, pins `Utils.GetDisplayIndexInCurrentConfig`. The other, `CollageValidation_RefusesTheDisplaysTheDriverRefuses`, pins `DisplayConfig.ValidateCollageConfiguration` and its `bValidConfig` result. The companion changes probably rework or drop these helpers, so I'll remove both tests rather than keep them compiling against behaviour we no longer promise. Before deleting, I still need to confirm the helpers are really gone or changed, and check whether any other caller depends on them.

The revert fix itself is awkward to unit-test, because it runs inside the settings window flow. A useful test would simulate a collage enabled from the off state, then revert. It should check that the disable is issued, and that the later re-apply decision uses the freshly read configuration. If that is not practical, the existing collage round-trip test, which restores the original config and collage status in its `finally`, at least guards the apply/restore pair.